BLE discovery only keeps printer models that the printer data table marks as BLE models. The M611, M610, M710, i7500 and S3700 entries are not marked that way. So when one of these printers advertises the printer service, the app cannot recognise it as a BLE printer, and it cannot be claimed, monitored or printed to over BLE. These models should be treated as BLE printers, so that a scan reports them by their model name and the app offers them like the other BLE models.

The PrinterData table is the per-model description the app works from. Each entry carries the driver name, the colour type and a set of capability flags. M611, M610 and M710 are marked IsBluetooth, and M611, i7500 and S3700 are marked IsAepp, but none of the five carries IsBle. BLE discovery probably filters advertisers by checking the model in the device name against BLE-flagged entries, so these printers are dropped even when they advertise the printer service. The new discovery tests expect an M611 and an M710 advertiser to come back with their driver names, which cannot happen while the flag is missing.

I could hard-code a list of BLE model names in the discovery code, but the table already holds per-model capabilities and discovery should read from it. So I set IsBle = true on the five entries and leave every other flag exactly as it is. BLE is not the same thing as classic Bluetooth. i7500 and S3700 gain IsBle without gaining IsBluetooth, and M610 and M710 keep IsBluetooth alongside the new flag. I still need to confirm that the flag exists on PrinterData and that the discovery service consults it. I also need to check that other BLE models used by the tests, such as M511 and M211, are already flagged or are flagged elsewhere.

The tests should pin down three cases. An advertiser of the printer service whose name starts with a flagged model is reported with that driver name and its address as the connection token. A name matching no model, such as a headset, yields nothing. A flagged model that does not advertise the service is not reported either. The protocol details per model (PICL for M611, BMP for M710) should come out of the same lookup.